The project window cannot be opened as a working window. Its tables, menu, toolbar, navigation tree, model and model history are never created or wired to it, and the layout is never built. A fresh window should also have nothing to save. When a page asks for a popup, the window closes the popup instead of showing it. The window also still reads save and open commands and a diagram's style in the old way, which no longer matches the classes it uses. A new project window should open fully laid out, with page popups appearing as requested.

The form already holds many parts as fields and uses them: diagramTable, the popup, projectFile, projectMenu, projectToolBar, projectNavigation, the export options and their model. The event handlers and the key-binding setup all assume these fields hold objects, but nothing in the class creates them or gives them the form. So a ProjectForm as it stands has empty parts and no layout. The real fix is a constructor that builds every part in a safe order and then lays them out.

Order matters. The log writer (simulation) has to exist before the primary and secondary commands that take it. The initial model has to get its project name and a reset simulation before its History gets simulation as its editor. Otherwise the setup would count as an edit, and a brand-new window would ask to be saved. The simulation state wraps the writer and the model's LibraryObjects, and it can only be made once both exist. The editor panes probably reach the pages through it, since DiagramEditor subscribes to form.SimulationState.GetDiagrams() for page removal. I still need to check that the property it reads is backed by the new field. Both diagram tables get the same library objects. Only the main table reports focus gained, focus lost and content changes. Both forward popup requests to OnPopupAction.

Most parts get the form through SetForm, but ProjectSimulation takes a Form property and projectMenu takes SetOwnerForm, so I follow each API as it is. The writer's Runner is set to projectSimulation so running goes through it. Navigation now rebuilds its context menu when it opens and moves its root item along in OnFormChanged. Because of that, giving navigation its form in the constructor is enough for its menu to follow this window.

For layout I keep it in its own method rather than inside the constructor. The page grid has an auto header row and a star content row. It has a star column for the diagram table and two zero-width columns held for a splitter and the editor pane, which start closed. The content grid puts the navigation panel (a model caption docked over the tree) in a 220-wide column, then a 5-wide splitter, then the page grid. The main grid stacks the menu, the toolbar and the content. I build it in code rather than XAML because every other part here is also made in code.

Three smaller faults get fixed with this. OnPopupAction passes the page's action to ClosePopup. A page's popup request therefore closes any open popup and never shows one, so it should call ShowPopup. projectFile now exposes SaveCommand and OpenCommand as methods, and IStyleProvider exposes GetStyle, so the key bindings and the style lookup must call those. The GuardedCommand wrapping stays as is.

A test should create a ProjectForm and check that the history reports nothing to save. It should check that the navigation, menu, toolbar and both tables are bound to the window and sit in the main grid. It should raise a popup request from a page and confirm that the popup opens with that action applied. It should also confirm that a diagram implementing IStyleProvider gives its style through GetStyle, and that the save and open key bindings still run the guarded file commands.